A driver created through the server gets only the settings the caller passes in, so any setting the caller leaves out has no value at all, instead of the default its protocol's config class defines. Drivers should start from those defaults, with the given settings overriding them. Separately, under Mono, drivers' outgoing HTTP requests stall because the thread pool grows too slowly. That pool minimum should be raised once for the whole server, not inside one test helper.

Today CreateDriver looks up the plugin type for the protocol and hands the caller's ozHashtable straight through to DoInit, OnLoaded and OnConfigure. A caller that names only a few keys leaves every other setting absent, even though the driver's ConfigDriver subclass already carries the intended default values. So I build a fresh ozHashtable. When DriverTypeOf(protocol) finds a config type, I fill the table with ConfigMapper.ToSettings(ConfigDriver.Create(protocol), …), then copy each given entry on top as a DictionaryEntry. Given keys win, and the caller's table is no longer the object that gets mutated or stored. This probably assumes `given` is never null. Callers should get a look, or I should treat null as empty. Protocols whose plugin exists but whose config type does not keep the old behaviour of only the given settings. A test should create a driver with a partial table and check that an omitted key has its ConfigDriver default and a supplied key keeps its given value.

The ThreadPool.SetMinThreads(32, 32) call currently sits in the SoapDriverServer test helper's constructor. That helper then works around Mono's slow thread injection, which otherwise leaves drivers' HTTP requests waiting in its ServicePointScheduler, while the real server stays slow. I move the call to the start of Start() so every deployment gets it, and delete it from the helper.